A mine weapon that locks onto a target steers toward it once and then stops re-aiming. It should keep tracking a moving target, re-aiming about once a second while the target is still there, so that mines actually follow and hit what they are chasing.

The IEMoveTo coroutine loops: when it has a Target it computes a random offset and calls MoveToGuidPoint(Target.position, null), then waits one second and repeats. The comment I'm adding records the cause: MoveToGuidPoint stops this loop. So the coroutine that called it is killed, probably by a StopAllCoroutines or a specific StopCoroutine inside it. The mine heads to wherever the target was at that instant and never re-aims.

Changing what MoveToGuidPoint stops could affect other callers, so I'll keep that behaviour. Instead, right after the call I start a fresh coroutine, IEAimLater, which waits one second and then starts IEMoveTo(Target) again. The current loop then does yield break, so two loops never run at once. The order matters: the new coroutine starts after MoveToGuidPoint has done its stopping, so it survives. I still need to check whether IEMoveTo handles a destroyed or null Target, and whether anything else calls StopAllCoroutines on this component. A test should confirm the mine re-aims every second toward a moving target, and that only one aiming loop is ever active.